Several enemies are tuned badly and one looks wrong. The three shooting enemies hit too hard, and their attack pace is not set like the other attackers'. Bosses take far too long to bring down. The stage 4 boss, whose cannons are meant to cover the whole arena, stops seeing and shooting the player partway across it. The UFO that drops enemies shows the wrong model for its body. Rebalance shooter damage and pacing, lower boss health, let the stage 4 boss reach the full arena, and give the UFO its saucer model.

Per-type enemy numbers live in the `stats` table, with one row per type. Its comment says types 8 to 10 shoot, so the last three rows are the gunners. Their second column is 8, 14 and 20. I read that column as probably the strength a hit deals, and the highest of those values matches the strongest melee type, which feels unfair for an enemy that hits from range. I'll lower it to 6, 10 and 15 and leave hp, speed, the fourth column and the fifth (3 versus 5 or 7 for shooters) alone. The shooter branch that builds the gun, the projectile and `shootError` also never sets `attackLowSpeed` or `attackHighSpeed`, so gunners fall back to whatever the defaults are. I'll give them 0.5 and 0.7, a little slower than the boss's 0.4 and 0.6. The fields live on the same AI component, so nothing else needs wiring.

Boss health is `800 + 200 * stage`. That stacks a large flat base on top of the per-stage growth, and every fight drags. Cutting the base to 400 keeps the 200-per-stage step, so later bosses still scale, while the early ones stop being sponges. Stage 4 is the ranged boss. Its `rangeOfSight` and `attackFarDistance` are both 20, which doesn't cover its arena, so the player can stand out of reach. I'll raise both to 30 together. If only sight grew, the boss would see the player without being able to fire, and if only attack distance grew, it would never notice them. Other stages keep 8 and 4. I'll leave a comment saying why stage 4 differs.

The UFO prefab loads the model named "body", which looks like the wrong asset for a flying saucer. It should load "saucer". The collider, the layer and the 0.6 offset stay the same. I'll also note that `eyesPosition` is the point the missile homes on, so nobody moves it carelessly. Whether a "saucer" model exists in the art set still needs a check. If it doesn't, `Art.Model` would probably log an error.

For tests, a gunner should reach Attacking when the player approaches and should cost the player hp. Its death should still add exactly 10 to the rocket bar. The UFO scenario should keep spawning its enemies with no engine errors, which also covers the model name. A boss check could pin the new hp formula, and for stage 4, that an attack lands from beyond 20 units.